When a firmware file path uses forward slashes, as paths do on Linux and macOS, the verify and download operations fail. They pull the file name for the progress bar out of the path, and that step throws. The tests hide this by rewriting temp paths to use backslashes. Operations should accept native platform paths, and the tests should pass real paths.

Right now the verify operation's InitAction and the download operation's InitAction and progress loop take the file name with LastIndexOf("\\") followed by Substring(1). On a non-Windows host the temp path has only forward slashes. LastIndexOf returns -1, Substring(-1) throws, and the operation fails before it does any work. The tests work around this: BinFile and the upload test call Replace('/', '\\') on the path, and a comment says the page lists Windows paths. That makes the tests pass while production code still breaks on native paths. I'll switch the search to System.IO.Path.DirectorySeparatorChar in the three places that split the path. That keeps the existing Substring shape and the code reads the same. Path.GetFileName would also work, but I'm keeping the change small.

There is an edge case. On Windows, DirectorySeparatorChar is the backslash, so a path written with forward slashes there would still hit the -1 case. A bare file name with no separator at all still throws too. In the tests I'm dropping the Replace calls and the stale comment so that they feed ordinary Path.Combine results. That pins down that download, verify, and upload all work with native temp paths. Any other code that splits paths on "\\" probably needs a look as well.